The test helper that answers modal windows while a test runs acts on a window too early. If a form's Load calls DoEvents, the helper's periodic check runs inside Load and hands over a half-built window. When the code that answers a window throws, the error escapes inside the message loop. The test does not fail cleanly, and the window may stay open. Answering code that opens further windows also needs to work. Windows should be answered only once they have loaded and are waiting for the user. A failure while answering should close that window and fail the test with the original error.

Today Answer starts a 50 ms Windows Forms timer. On each tick it walks Application.OpenForms and takes every visible modal form it has not seen yet. For a message box it records msgbox_text and sets DialogResult to Result; for any other form it calls Reply. The trouble is that a timer tick is just a message. Any DoEvents pumps it, including one inside a form's Load, so Reply can run before Load has finished filling its lists. A Reply that throws does so inside the tick handler, deep in a modal loop. Nothing catches it there, so it cannot come back to the test as an ordinary failure. Reply code that opens its own modal windows probably also sits badly inside a tick handler.

I want the answering logic to run on Application.Idle instead. Idle is raised when a message loop has drained its queue, and DoEvents does not raise it, so it cannot fire in the middle of Load. A nested modal loop opened by Reply raises its own Idle, so windows opened from a Reply still get answered. Idle fires once per emptied queue and then the loop sleeps. So I keep the timer, but only to send wake-up messages so that Idle comes round again. The timer no longer does any answering itself. Around Reply I catch the exception and keep only the first one. I close the window so its ShowDialog returns and Body can finish. After Body, I throw a new exception that carries the original as its inner exception. In the Finally I dispose the timer and also detach the Idle handler, so nothing is left on the shared event.

Tests should pin down three things. A form whose Load calls DoEvents is answered only after Load has completed. A Reply that throws closes its window and makes Answer throw, with the original exception inside. A Reply that opens another modal window sees that window answered too. Message box texts should still be recorded in order, as before.